The admin grid edit handlers read their TextBox values with a redundant `.ToString()` chained onto `.Text`, which is already a string. This appears throughout the `GridView1_RowUpdating` code on the iframe program list page and in similar pages across the admin area. It adds noise to long, repetitive lines and makes them harder to scan and review. I want these reads tidied up so each value is simply trimmed. Saving a row must behave exactly as it does now: the same validation messages, the same trimming, and the same stored values.

In `GridView1_RowUpdating`, every text input is read by casting the result of `FindControl` to `TextBox`, then calling `.Text.ToString().Trim()`. This is done for the name check, the `CheckNumber` check on the order value, and the assignments to `modelIframe.Name`, `OrderId` and `Template`. `TextBox.Text` is typed as string, and calling `ToString()` on a string returns that same string. So the extra call does nothing except lengthen expressions that are already deeply nested. The fix is to drop it and keep `.Trim()` as the only step before each use.

I could pull each control lookup into a local variable or a small helper. That would shorten these lines much more. But it would restructure the handler, and the same cast-and-trim pattern repeats in the other admin pages (iframe left and top, the dictionary list, the vote and specification setters). I would rather apply one mechanical edit across all of them than redesign each handler. The cell indexes, control IDs, `AdminMsg` calls and the `RadAspxcs` radio read all stay as they are. The same edit has to be made in each of those sibling pages, so a search for `.Text.ToString().Trim()` is the easiest way to make sure none are missed.

The main edge case is a null value. Chaining `Trim()` directly onto `.Text` behaves the same as going through `ToString()` first, because a null would fail at either call. I expect ASP.NET's `TextBox` to return an empty string rather than null anyway, so nothing new can throw. A test, or a quick manual check, should confirm four things. A blank or whitespace-only name still triggers the empty-name message. A non-numeric order value still triggers the number message. Names and templates with leading or trailing spaces are still saved trimmed. A valid row still updates and leaves edit mode.